The level-progress checks in LevelGroupUnit and related UI classes use meaningless local names such as `var`, and in the daily panel `gc`, `tx`, `ty` and `lx`. This makes the completion and lock thresholds hard to read and review. The local variables should describe what they hold, and the logic should behave exactly as it does today.

In LevelGroupUnit, a local called `var` holds the player's latest reached global level index. It defaults to -1 and is read from `OverallScript.self.comp_sdLevel.globalInd` when that object exists. The code compares it to `lastIndex` to enable `img_complete`, and to `firstIndex - 1` in the else-if branch. The name says nothing, and `var` is also a C# contextual keyword, so a reader has to stop and work out what it is. I am renaming it to `latestGlobalId`. That says it is the furthest global index reached, which makes `>= lastIndex` read directly as "whole group done."

This is a pure rename. The -1 default, the null check and every comparison operator stay exactly as they are. The same pattern appears in LevelGroupUnitCell and LevelSelectUnit, so I am renaming it there too for consistency. I am also giving Panel_Daily's terse locals (`gc`, `tx`, `ty`, `lx`) descriptive names. Behaviour should not change. The existing checks still apply, especially the boundaries at `lastIndex` and `firstIndex - 1`, and these still need a test.